The ATA identify-data decoder reads every 16-bit word through a small local helper that only indexes the word buffer, and its capacity math carries casts that add nothing. Together these make a parser that is already dense harder to read and review. I want the decoder to index the buffer directly and drop the redundant casts, in line with the wider style tidy-up in the project. The bar is strict: every accepted or rejected block and every capacity and feature result must stay exactly the same.

The decoder copies the identify block into a word buffer `w` with `ReadUInt16LittleEndian`. It then reads it through `W(n)`, a local function that does nothing but return `w[n]`. That one-line wrapper is indirection with no purpose: a reader has to stop, find it, and confirm it does no bounds check or masking before trusting any read. I'm replacing every call with `w[n]` directly, in the word 0 and word 2 checks, in the rate, supported, fields and enabled reads, and in the LBA and sector-size arguments. I'm doing this instead of, say, renaming the helper, because it adds nothing over plain indexing.

I also want to drop the leading casts in the capacity expressions. In the 48-bit sum, the first term `(ulong)W(100)` isn't needed. The other terms are already shifted `ulong` values, so the unsigned `ushort` widens on its own and the OR yields `ulong`. The same holds for the 28-bit sum, where `w[60]` widens to `uint` against `(uint)w[61] << 16`. The casts on the shifted terms must stay, because shifting a promoted `int` by 16 or more would lose or sign-taint bits. Since `ushort` zero-extends, dropping only the first cast changes no value.

Other spots get the same kind of tidy-up: fully qualified names where a `using` covers them, and extra parentheses around a switch expression. A test should feed identify blocks with the top bits set in words 61 and 103, plus the word 0 and word 2 reject cases. It should confirm that capacity and the rejection results are unchanged.